When the search cluster starts empty, bulk indexing does not set up the page and application indices the way a re-index does. Employees are also not findable by their department name. Fresh environments should index pages and applications correctly, and employee search should match department names.

Several indexing services share the same pattern. If IndexExists(IndexName) is true, they delete the index and call CreateIndex inside that branch. On a fresh cluster the branch is skipped, so CreateIndex never runs and the bulk indexer writes into whatever Elasticsearch creates on its own, probably without our settings and mappings. I'll delete only when the index exists and then always create it. That is simpler than adding an else branch that repeats the call. For employees, the breadcrumb code already fetches the department but never stores it on the employee. I'll assign employee.Department there, since _regularSearch is probably built from the employee's fields. SiteId is unused, so I'll remove it and correct the comment.

The bulk-indexing test should check that the "page" index holds exactly id "100" and that "application" has 14 documents. In the per-job loop, the employees document "1" should have a _regularSearch that contains "Engineering".